The rain series export test answers its modal windows with a hand-rolled WinForms timer: it fills the export dialog's folder and acknowledges Mono's closing message box. Several other test classes (wizard, RADOLAN, extension) repeat nearly the same timer code. The copies drift apart, and this test does not dispose its timer if the export throws. I want one shared way of answering modal windows, with this test using it and still exporting into the project folder.

Today the test creates a Timer with a 20 ms interval whose Tick walks Application.OpenForms directly. It skips forms whose DialogResult is already set. For a BeldazaRainSeriesExportForm it sets the private folderPathControl's Text, found by reflection, to m_project.Folder and returns OK. A form named "MessageBoxForm" is closed with OK. The timer is started before EportRainSeries and disposed only after it returns normally, so an exception leaves it ticking into later tests. The same message-box loop, reading msgbox_text and answering with a default or queued result, exists in the wizard, RADOLAN and extension tests.

I'm pulling that into an internal ModalAnswers class in Beldaza.Tests. It owns the timer, notes each message box's text in Messages, and closes the box with the next entry in Queued or a default answer. Every other open form goes to an optional callback. It snapshots OpenForms into a list first, so closing a form during the walk is harmless. Since it is IDisposable, this test can wrap the export call in a using block, which fixes the leak. A base class or a test fixture would also work, but these test classes have unrelated setups, and composition fits all four.

Here the default answer is OK, and the callback handles only the export form. It still checks for DialogResult.None, because the callback now sees every non-message-box form on each tick. The other test files switch to the helper, reading answers.Messages and setting the default and queue there. The existing assertions on RA_ABCD_20120601.DAT still pin the outcome: the file lands in the project folder and contains "Station: ABCD".